The native string and container types that the tests and the demo program work with have two-letter names like `std.cn`, `std.dh`, `std.lj`, `std.ow` and `Sass.gw`. Nothing in those names says what they are. A reader of the sort tests cannot tell that `std.cn*` is a string slot or that `std.dh*` is a string array without tracing offsets and sizes. That makes wrong casts easy to write and hard to spot. I want the commonly used types to carry names that say which library type they are. Every caller then needs to read and compile against those names, with no change in behaviour.

Today the sort tests handle every string through `std.cn*`. `Set` builds one with `Module1.construct` from a heap text. `Str` allocates 24 bytes for one. `Strings` lays them out 24 bytes apart, and `ReadStrings` and `FreeStrings` cast each slot back to `std.cn*`. The pair helpers write a key at the start of each 16-byte record and treat the word at offset 4 as a `std.dh*`, pushing strings into it and releasing it with `_Tidy`. `_Unguarded_partition` and `_Adjust_heap` take `std.cn*` ranges. The code works, but every cast names a type that means nothing on its own.

The real problem is that these names carry no meaning. From the layout the other files rely on, `cn` is a basic_string. It has a 24-byte slot, length at byte 16, capacity at byte 20, and is stored inline when the capacity is under 16. `dh` is a vector of such strings. The same holds across the other test files and the demo program: `lj`, `mt`, `mu`, `eh`, `fl`, `ha` and `lk` are vectors of various Sass pointers or contexts, `ow` is a deque, `dn` is a stringbuf and `Sass.gw` is the memory manager. When a vector of Block pointers is passed to `_Tidy` through a cast to a different vector type, the two-letter names hide it completely. Readable names let a reviewer see what each cast claims.

I could leave the types alone and add local `using` aliases in each test file. That would spread the fix across every consumer and let the aliases drift apart. Renaming the types where they are declared gives one name that all callers share, so I prefer that. The new names follow the library type they represent, such as `basic_string`, `vector_string`, `deque`, `basic_stringbuf` and `Memory_Manager`. Vectors of pointers take a `_ptr` suffix, as in `vector_Block_ptr` and `vector_AST_Node_ptr`, so overloads of `push_back` and `_Tidy` still tell apart which element they handle.

This is a pure rename, so sizes, offsets and call shapes stay as they are. The 24-byte stride in `Strings`, the 16-byte pair records with the vector at offset 4, and the `default` comparator arguments all keep their meaning. Not every type gets a name this round: `std.sc` stays as the partition result type, and `std.od`, `std.oe`, `std.pn` and `std.po` stay in the array tests. I leave those until their roles are clear rather than guess.

Beyond this file, the array-and-string tests, the node and stream tests, and the demo program all need the same substitutions. That covers their helpers, their `Heap.Alloc` type arguments and every pointer cast. The declarations and the `Module1` signatures that take these types must change together, or nothing compiles. Other files in the project probably use these names too, so I search the whole project for each old name rather than trust the files I have open.

For testing, the existing suite is the right check. The sort tests on partitions and heaps compare string order and check that no blocks leak. The growth tests push values and read them back. The memory-manager test inspects item lists. All of them should pass exactly as before, which confirms the rename changed no layout or overload choice. A clean build is the other half of the proof. Any call site still using an old name or a mismatched overload shows up as a compile error.